Tests that drive the game through Host.Run never fail when a command cannot run. For example, clicking a button that is inactive only prints "? …" to debug output, and the test carries on. A command that fails should make the calling test fail, so broken test scripts get caught.

Right now Run splits the line and skips blank lines and lines starting with "#". It hands the words to Command and catches any exception, writing "? line: message" to Debug.Output. It returns nothing, so a caller cannot tell a bad command from a good one. The tests' Run helper just loops over Host.Run, which means steps like clicking a hidden JumpButton quietly do nothing. I want Run to return a bool. Blank and comment lines count as success, a Command call that throws counts as failure, and the debug output stays as it is. I prefer a result over letting the exception escape, because interactive or scripted callers that rely on the catch can keep going.

The test helper should then assert each command's result, with the command text as the message. Once it does, some existing tests will probably fail where they click JumpPanel/JumpButton while it is inactive. In FailAfterAJumpAtRestPaysATenth the click can simply be dropped. In ShootButtonAppearsAfterAJumpWithAGunAndFires, a "hit Player/Spine_Lower Start 5" step should bring the button back, so the test no longer has to force it active. The tests should confirm that a failing command now fails the test.